In the user control that builds the default parameter selection, the lookups for the canister-with-SV and door parameters can fail to find their entries, so First() throws. The cause is a mismatch in letter case. These lookups should be case-insensitive, like the airtight valve lookup next to them, so the defaults load reliably.

When the default selection is built, each parameter detail is found by upper-casing pd.Code and comparing it with a constant. The airtight valve lookup upper-cases both sides: pd.Code.ToUpper() against AirtightValve.ToUpper(). The CANISTERWITHSV and Door lookups upper-case only pd.Code, so they match only if the constant is already all capitals. Door, at least, is probably mixed case. If so, nothing matches, First() throws, and the control cannot set its defaults.

The least-change fix is to upper-case the constants in those two comparisons as well, which makes them match the air pattern. A case-insensitive Equals with StringComparison.OrdinalIgnoreCase would be cleaner, but I'll leave switching every lookup at once for later. First() still throws when a code is truly absent, and that behavior doesn't change. A test should give codes in lowercase or mixed case and check that both "with" and "door" resolve to the right Ids.